The XML built for a status object places the status text and the extended status straight inside their elements. When either value contains characters such as &, < or >, the output is not well-formed XML and downstream parsing fails. Both values should appear correctly escaped.

Right now the serializer appends `_StatusTekst` and `_UitgebreideStatus` into `<StatusTekst>` and `<UitgebreideStatus>` using plain string concatenation. Free-text status messages can easily contain an ampersand or angle brackets, and then the resulting string is not valid XML. The fix is to escape each value before appending it. `System.Security.SecurityElement.Escape` is part of the framework and handles &, <, >, quotes and apostrophes in a single call. That lets me keep the existing StringBuilder approach, so I don't have to rewrite this method around XmlWriter, which would be a much bigger change. The null branches stay exactly as they are. Other fields in this class, or in similar classes in the project, probably need the same treatment, and I still need to check them.

A test should serialize a status whose text contains "a & b <c>". It should confirm that the output loads in an XML parser and that the values come back unchanged. A second case should cover null values to make sure the else paths still behave as before.